ItemHandlerUI's static EZData bool properties for the out-of-coins effect and the coin shop button particles are declared null. Setting them through the static setters can therefore throw. The file also still imports EZDataDefines. It should work without that import, like the neighbouring UI and system classes. Its init should also take the Flurry wrapper and Progression, matching how setup now hands dependencies in.

Right now _privateOutOfCoinsEffectActiveProperty and _privateCoinShopButtonParticlesActiveProperty are static readonly and set to null. Because they are readonly, nothing can assign them later, so any setter that writes through them probably dereferences null. I'll construct each one inline with new EZData.Property<bool>(), the same fix going into IAPHelper, CoinDropSystem and GameCenterItemHandler. I'm not going to null-guard the setters, since that would only hide the missing objects. I'll also drop the using EZDataDefines line, because EZData.Property resolves without it in those files too.

init currently takes no arguments. I'm changing it to init(FlurryWrapper flurry_wrapper, Progression progression), like CollectionsManagerUI.init. The body stays empty for now. Every caller of ItemHandlerUI.init still needs a check, and CoinDropSystem.init receives an ItemHandlerUI, so its setup path probably needs updating. A test should pin down that assigning OutOfCoinsEffectActive and CoinShopButtonParticlesActive no longer throws.